The weekend-offer notification scheduling uses a misspelled variable name (notifiticacionTime) and an opaque one (h), which makes the delay calculation hard to read and review. Rename them so the code says what they mean, without changing when the notification fires. Similar cryptic locals elsewhere, such as the game-over screen's seconds value, deserve the same cleanup.

The method computes a delay in milliseconds until Saturday noon. It takes (6 - DayOfWeek) days in milliseconds, then subtracts (Hour - 12) hours. The result is passed to NotificationsAdapter's updateNotification for "WeekendofferNotification", after any existing one is removed. The logic works as the comment describes, but the misspelled notifiticacionTime and the single-letter h hide that intent. I'm renaming them to notificationTime and hoursAfterNoon. The second name shows that a morning hour gives a negative value, which adds time instead of subtracting it.

This is a pure rename, so I'm leaving the arithmetic, the int types, the removal call and the updateNotification arguments untouched. Fixing quirks such as Saturday afternoon giving a negative delay belongs in a separate change so behaviour stays identical. In the same pass I'm renaming the local c in GuiGameOverFreeride to secondsOverMinSpeed. Testing should only confirm that everything still compiles and that the scheduled delay for a sample date, such as Wednesday 15:00, is unchanged.